Copying or exporting selected messages from the message list can fail partway, for example when a message cannot be read or converted to EML. Today that failure goes unnoticed: on copy the exception escapes the handler, and on background export nothing is reported at all, so a user may believe every file was produced. A failure should be shown to the user, and messages already copied should stay on the clipboard.

In CopyEmails I loop over the selected messages. For each one I read its details, convert it with PSTReader.PST.EML.ConvertFromMessage, register the file with FileFolder.AddTempFile, and reset the clipboard with the growing file list. Nothing catches errors. One bad message stops the loop with an unhandled exception. The export path runs as a task, and its continuation only clears Mouse.OverrideCursor on the dispatcher, so a faulted task's exception is silently dropped. I want both paths to tell the user.

For the copy, I wrap the whole loop in one try/catch rather than wrapping each message. The clipboard is already set after every message, so stopping at the first failure still leaves the earlier files on it. A MessageBox with the exception text, titled "Error exporting messages", is enough. For the export, the continuation is already marshalled to the dispatcher, so I check task.Exception there and show its InnerException, which is the real error inside the AggregateException. The cursor reset stays first.

A test should pin down that a failing conversion on the second message leaves the first message's file on the clipboard and shows the dialog, and that a faulted export task produces a dialog instead of silence.